The enemy patrol code and the bullet-versus-tile collision in this file convert pixel positions to tile indices with a hard-coded 64 in several places, and the same literal shows up across other gameplay classes. The tile size is already defined centrally, so these copies can drift from it. All pixel-to-tile conversions here should follow the shared tile dimensions, with gameplay unchanged at the current size.

Right now the patrol logic computes the probe point ahead of the leading edge and floors posX / 64f and Position.Y / 64f to get tileX and tileY, then backs off by the direction. The bullet check turns the bounding box into leftTile, rightTile, topTile and bottomTile by dividing by 64f, with ceiling minus one on the right and bottom edges so an edge exactly on a boundary stays out of the next tile. Tile.Width and Tile.Height already exist and are used in a few places, such as the movable tile code. Every other divisor is a separate 64, so changing the tile size would quietly break collisions. The fix is to use Tile.Width for x and Tile.Height for y. I am not adding new constants or a helper, because the shared values are already there.

One thing to check: if Tile.Width is an int, dividing a float by it still gives float division. The float casts already in the bullet code keep that true, and posX and Position.Y are floats. The same swap is needed in the other enemy classes, the player's collision and camera limits, the bullet handler, and the movable tile bounds. A test should check that Right = 128 still maps to tile 1 and that the probe tile is unchanged at 64 px.